When I import a modified Aiken file, each choice keeps its letter label. "*B. Rome" becomes the choice "B. Rome" and not "Rome", so the letters are doubled once the test numbers the choices itself. Imported choice text should hold only the answer, with both the "*" marker and the letter label taken off, while the starred choice stays marked as the key.

At present the answer lines keep their text as line.Trim, so the letter and any leading "*" stay with it. Later, when each choice is built, a leading "*" sets myChoice.SelectedKey and the indicator is stripped, but nothing removes the letter. That is what the comments say too: only the "*" goes. So the choice text that reaches myChoice.TextString and the RTF built from it still begins with "A. " or "B. ". I will strip the label at the last point before TextString is assigned, in both places that build choices, and leave the lines parsed as they are. The star detection and the short-label checks that decide SelectedKey need the raw text, so removing the letter earlier would break them. I measure the label with GetAnswerLetterLength and then Trim what is left. I still need to check what that helper returns for a line with no recognisable label. It should return 0, so that such text comes through whole. I will also update both comments to say that the letter and the "*" are both removed.

The existing modified-Aiken test now has to expect "3", "4", "5", and its name should say that letters are taken off. The round-trip test should assert that the choice texts are "Rome" and "Paris" as well as checking the keys. That pins down that the star and the label are both removed while the key is kept.